The helpers in Module1 that report a vector's largest allowed element count, or give an iterator to its first element, have short names like eco, ecs, efr and elj that say nothing about what they do. Each element type has its own opaque name, so readers cannot tell that these are the same operation, and calls are hard to follow or check. I want these helpers to have names that state their purpose and are the same across element types. Behaviour and return values must not change.

Module1 is a partial class with small static helpers for each vector type. The max-size helpers return a fixed element count for each element size: long.MaxValue for std.vector_uchar, 192153584101141162 for backup disk info, 576460752303423487 for std.df, 2331489392531540 for restore disk info and 2340957369760095 for disk info. The begin helper for std.vector_VixDiskLibBlock copies the first pointer-sized field of the vector into the iterator and returns the iterator. The logic is fine; the trouble is that each copy has its own unrelated name, so the shared pattern is hidden.

The parameter types already differ for every element type, so I can give all the max-size helpers one overloaded name and all the begin helpers another, and let C# overload resolution choose by the pointer type. This is lighter than adding a generic helper or a lookup table keyed by type. Those would also touch the hard-coded limits, which have to stay byte-for-byte the same. The same renaming is happening in the other parts of the partial class, for std.dx, std.vector_char and the pointer vectors. The risk is two overloads with identical parameter types somewhere in Module1, which would not compile. I still need to check that no element type gets a second VectorMaxSize or VectorBegin in another file.

Every call site of eco, ecs, ecy, efc, efr and elj has to be updated, and those are probably spread across other files of Module1. The doc comments still refer to ect, eem, ecz, efe, egv, efs and egz, and whether those are being renamed needs a look. A test should check that each overload returns exactly the same limit as before for its element type. It should also check that the begin helper still returns the passed-in iterator, now holding the vector's first field.